The elapsed-time counter in this effect class is named `flame`, which is a misspelling of "frame". The name misleads anyone reading the animation timing logic. It should be renamed so the code says what it means, with behavior unchanged.

The class keeps an int counter, commented as elapsed time, that goes up once per update at the end of the effect switch. Several cases use it to pace animation. The electric-ring cases bump `OtherData[0]` when `flame % 3 == 2`, and the explosion case does so when `flame % 2 == 1`. The name `flame` is clearly a typo for `frame`. In an effects class it is worse than a typo, because a reader could take it for a fire effect rather than a frame count.

I'll rename the field to `frame` and update every read and the increment, leaving the modulo conditions exactly as they are. The field is private by default, so any other use should sit in this class, though I'll search the class to make sure none is missed. Nothing changes at runtime, and the existing animation timing is the only thing to confirm afterward.